Callers that need the session in a particular validation state for the length of an operation must set ValidationStatus, remember the old value, and restore it by hand. If an exception skips the restore, the session is left in the wrong state. Callers need the previous state restored reliably, including on error.

Today ObjectValidation exposes ValidationStatus and an OnValidationStatusChanged event. The interface in the API base only has a getter for the status. Code that wants a temporary state has to save the old status, assign the new one, and restore it later. Any early return or exception breaks that. I want a disposable scope so callers can use a using block. It captures the current ValidationStatus, sets the requested state, and writes the captured value back on Dispose. Going through the property setter probably means the change event fires on both transitions, which listeners should see. That setter path still needs a check.

I'm adding CreateValidationStatusScope to the interface so callers don't need the concrete class. Other implementers of that interface will need the method too, and they still need a look.

Nested scopes restore correctly when disposed in reverse order. Out-of-order disposal restores a stale value, and I'm not guarding against that. Dispose isn't idempotent either: disposing twice reapplies the old state.

Tests should pin down that the state is applied, that it is restored after disposal (also when an exception is thrown), and that nested scopes unwind correctly.